When GhRun dumps a document's objects, a value list shows up only as its name and nickname. Its items, which item is selected and whether its outgoing wires are faint all stay hidden. Tests and users need to see these to check what a component has built or changed in a value list.

The object dump loop writes groups with their nickname, colour and members. Every other object gets just "Name (NickName)", followed by any floating parameter data. A GH_ValueList falls into that generic branch. So when a component creates or edits value lists, for example to drive its inputs with preset options and faint wires, the dump shows none of that. It probably matters more now that the run command can place value lists from the command line.

I'll add a branch between the group case and the fallback. It lists each ListItems entry as Name=Expression and marks it "(selected)" when it is. It appends ", wire faint" if any recipient has WireDisplay set to faint. Checking "any" keeps the line short and covers a list feeding several inputs. I'm putting it in the same else-if chain so the floating-data logic that follows still runs unchanged. A test should pin down the exact line format, including the selected marker and the faint suffix.